The test suites each carry their own helper for launching the game and getting the hero out of her home. The copies differ in tap timing, wait length and whether they check that the hero actually came out. Tests should share one reliable way to do this so that failures point at the real cause.

Right now three or more test base classes each define their own way of launching and leaving home. The purchase tests use LaunchAndLeaveHome, which walks at (640, 360) with zero duration and then runs a fixed 1 second. Another base does a raw touch down, step and touch up, then runs a fixed 2 seconds. A third taps and asserts through RunUntil that Hero is controlled within 3 seconds. The fixed waits can be too short and never verify anything. When the hero isn't out, later steps like WalkToFox fail with a misleading error.

I'll put a single LeaveHome in the shared base next to Launch. It does the touch down, step and touch up, then asserts "Kesha did not come out" when EndlessLandscape.Instance.ActiveHero isn't controlled within 3 seconds. That needs the DRARITEC.Bears import. Then I'll drop the per-class copies and switch this file's three callers, plus the other suites, to LeaveHome. The existing purchase and shape tests should keep passing and are what check this.